The UI language a user picks is saved, but on the next launch the language set in the inspector (LangSelectEnum) wins, so the stored choice is lost. The saved UI language should take effect at startup once one exists. The inspector value should serve only as the default.

In Awake, Lang_UI_Base first reads "3DOrganon_Anatomy_UILang" from PlayerPrefs into Lang_Selected_ID. It then runs the LangSelectEnum checks, which assign 0 through 3. Whenever the enum holds one of the four handled values, the enum assignment overwrites the stored index. The persisted preference therefore only matters if the enum has some other value, and that case is probably never hit. The cause is just the order of the two steps.

I can fix this by reversing the order. The enum checks run first and set the default, and the PlayerPrefs read runs last and overrides it when the key exists. That is simpler than adding an else around the enum branch, and it keeps the inspector value as the fallback on a first run. An out-of-range stored integer would now get through unchecked, and the consumers of Lang_Selected_ID may still need a look for that case. A test should check two things: with the key set, Lang_Selected_ID equals the stored value whatever the enum says; with no key, it matches the enum.